The point-management plugin (积分管理) has three paths that nothing checks today, and a regression in any of them costs users points or leaves them unanswered. First, when a member asks to 兑换 while an earlier request is still under review and the transfer cannot go through, the reply must name the pending amount and the member's cur_point must stay as it was. Second, a 转账 exchange asked through a non-iPad client must still be queued for review, not dropped. Third, a stopped plugin must stay silent, and after a restart it must answer once.

The existing tests cover the normal exchange flow but not these edges. The first worry is the order of steps in the 兑换 handler. If points are taken before the pay attempt, a refusal caused by an existing request in state 1 could leave the member short. The second worry is the sender's type. The handler probably assumes the robot is an iPad client, so a message arriving through a WebClient might never reach the part that writes fl_plugin_pointmanage_exchange_list. The third worry is restart: it could register the message handler a second time and make every message answered twice. The plugin code still needs a look on each point, and if the tests fail I fix the plugin rather than bend the tests.

For the first test I set Exchange_PayType to (PayType)3 and Exchange_Num to 5. I give the member 30 points and a weixin password, and seed a request of 5 points in state 1. The test asserts that the reply contains "您有5积分正在审核" and that cur_point is still 30. For the second test I use PayType.转账 and deliver "兑换" on the UI thread through a WebClient. The test expects one row: uid=1, point=30, state=1. That means the whole balance is queued for review, whatever kind of client sent the message.

For stop and start I compare the stopped case exactly, since the only output should be "stopped 积分管理". After the restart I only require exactly one line starting "-> wxid_a: ". The wording of the 余额 reply is not the point here, but a doubled reply is. The tests for the other plugins use the same stop-and-restart pattern, and I keep the naming close to theirs, though their names end in Once where this one ends in Again.